Point-valued joint properties need to survive a save and reload. Today the round-trip tests only cover a coordinate-system value, so nothing checks that a 3D point keeps its coordinates. It should come back intact and be written in a readable form.

In the test rule's SupplyProperties, the fixture builds a CS3dClass with its origin at (100, 200, 300) and registers it as "Frame", saved with the joint. The round-trip test rotates that frame about Z, writes the rule through OutField into a FilerClass, reloads it, and checks the origin's z and the X axis's y. That only exercises a coordinate system. A plain Point3d property is never persisted in the test, so whatever path writes and reads points is untested. I'll replace "Frame" with an "Anchor" property holding a Point3dClass at the same coordinates, keeping the same persistency and the same trailing argument of 2. Swapping the property rather than adding one keeps the fixture small, and it drops the CS3d setup that is no longer needed.

The round-trip test then shifts the anchor up by 50 in z through Add on the stored value. That works only if Add changes the point in place and the property holds that same instance, which is worth checking. The test should pin two things. After reloading, the value's ToString must read "(100, 200, 350)". The filer entry keyed "Anchor" must hold "100,200,350", with no spaces or brackets. Checking both catches a bad write format even if reading happens to tolerate it. The filer code probably needs matching support for points, and that still needs a look.